Two string-handling bugs need fixing. First, calling ToString on a RealMatrix whose Data is null throws, while the base ToString handles null data without failing. It should behave like the base. Second, parsing complex numbers written with an exponent in the real part goes wrong. "1e+5-2i" does not split into its real and imaginary parts correctly, because a '+' is always preferred over a later '-'. Parsing should split at the true separating sign.

RealMatrix.ToString calls Data.ToString() directly, so a matrix with null Data throws a NullReferenceException, and the existing comment says as much. The base ToString tolerates null. I intend to route the value through Analytics.Utilities.SafeToString so both behave the same. I should still check that this helper returns what the base ToString produces for null, so the output matches.

In the complex parser, the split point comes from LastIndexOf(PlusSymbol), and the code falls back to MinusSymbol only when no '+' exists. For "1e+5-2i" it lands on the '+' inside the exponent. The exponent check then treats that sign as part of the exponent and searches backwards from before it. That search again tries '+' first and '-' only if no '+' is found, and neither sign appears before index 2. So the real split at the '-' after the exponent is missed entirely.

The fix is to take the later of the two signs, Math.Max of both LastIndexOf results, both for the first search and for the restricted search before expPos. When neither sign is present, Max of the two results is still -1, so the not-found case is unchanged. "1-2i" and "-1+2i" still split as before. "1+2e-3i" first hits the exponent '-', then the backward search finds the '+' at index 1. I'll also update the comments to describe the last-sign rule. Tests should pin down "1e+5-2i", "1+2e-3i", "1-2i" and "-1+2i", plus ToString on a RealMatrix with null Data not throwing.